The native record helpers on Module1 have opaque names. This T1 channel wrapper calls zhd and zhi, and nothing says that one zeroes a fresh CfgT1Chan and the other copies one record into another. Callers should read as what they do, so the construct and copy steps in the constructor, the clone and the assignment are clear without opening Module1. Behaviour must not change.

ManagedT1Channel allocates a CfgT1Chan with Module1.@new. If that allocation is non-null, it passes it to Module1.zhd, which clears the record and returns the same pointer. The clone path then calls Module1.zhi(ptr, _channel), and the assignment path calls Module1.zhi(_channel, config._channel). zhi copies bytes from the record header size up to sizeof(CfgT1Chan) and returns the destination. The names give no hint of this, so a reader has to dig into Module1 to follow the clone and assign logic. I am renaming them ConstructCfgT1Chan and CopyCfgT1Chan. I am not wrapping them in local helpers, because the same scheme is going onto the sibling helpers, e.g. ConstructCfgChannel/CopyCfgChannel and ConstructCfgE1R2Chan/CopyCfgE1R2Chan. One consistent Construct/Copy naming in Module1 beats per-class aliases.

This is a pure rename. The null check on the allocation, the argument order (destination first) and the returned values stay exactly as they are. Every other caller of zhd and zhi has to move to the new names or the build fails. The E1R2 channel wrapper probably uses the parallel helpers and needs the same update. Existing tests that clone a T1 channel and assign one record to another should pass unchanged. A test should check that the clone's record equals the source's, and that assignment copies the contents but leaves the target's _cfgLine alone.